The AnswerStatus model builds its status block with locals named `_0`, `_0_0`, `_0_1` and so on. The names say nothing about what each variable holds. To follow the Gui adapters' dependencies and getters you have to keep mapping indices back to UniqueNames, and that makes mistakes easy. I want the locals to carry names that match the UniqueNames they hold, like the other answer models that are getting the same cleanup. The behaviour must not change: the same items, the same child order and the same root slot.

The constructor creates one CStatus block with UniqueName "StatusR0" and three Item children for ProtocolVersionR0, ColibriImageVersionR0 and ColibriAppVersionR0. It also creates two ItemAdapter<String> entries that turn the BCD image and app versions into major.minor text. It adds all of these to the block's Children and stores the block in RootBlock[0]. The only thing wrong is readability. The locals are positional placeholders, so a line like `_0_3.Getter = () => _0_1.ValueTyped.Bcd2MajorMinor()` forces the reader to scroll up and confirm that index 1 is the image version and not the app version. A wrong index would compile without complaint and quietly show the wrong version in the GUI.

I'm naming each local after the UniqueName it holds, for example ProtocolVersionR0 and ColibriImageVersionGuiR0. That way the dependency and getter lines can be checked against the name strings just by reading them. The block itself becomes BStatusR0, with a leading B to mark it as a block. This matches the BAdjustDetR0 naming being used in the AdjustDet model in the same pass. I also thought about using plain descriptive names like `status` or `imageVersion`. Mirroring the UniqueNames keeps the link to the "R0" suffix visible, and the comments say the Item name lookup depends on that suffix.

The cleanup must not touch any string literal. UniqueName and Name values stay exactly as they are, because the lookups strip from the last 'R' and depend on them. The generic types (byte, ushort, String) stay the same. The order of the Children.Add calls must also stay protocol order: version byte, then the image version, then the app version, then the two GUI adapters. The comment warns that reordering would probably change the serialized field order, so I keep the sequence exactly and change only the identifiers.

The lambdas capture the locals. Renaming a captured variable doesn't change what it captures, so each getter still reads the same Item instance's ValueTyped on every call. This is why the display text keeps following changes to the raw value. The adapters still list their source items in Dependencies, which presumably drives change notification. Those pairs must stay correct after the rename: the image GUI adapter depends on the image version and the app GUI adapter depends on the app version.

The locals are method-scoped, so nothing outside this constructor refers to them and no other code should need updating. The "Rootblock hardcoded cast" accessor below casts RootBlock[0] to CStatus, and it still gets a CStatus. The same kind of renaming is happening in other files, such as iemOptions becoming itemOptions, unknown77m becoming gauge, and complains becoming fixpointRowCount. Those are separate files, and this file has no dependency on them.

A test should build this model and assert three things. First, RootBlock[0] is a CStatus with UniqueName "StatusR0". Second, its children appear in the order ProtocolVersionR0, ColibriImageVersionR0, ColibriAppVersionR0, ColibriImageVersionGuiR0, ColibriAppVersionGuiR0. Third, each GUI adapter's getter returns Bcd2MajorMinor of the matching raw item. The last check is best done by setting different BCD values on the image and app items, so that a swapped pairing would show up. A serialization round-trip that gives the same bytes as before would also confirm that field order is unchanged.